The Client class keeps two integer counters, flag and flag2, that track where AcceptPortfolio and AcceptProfitDetails are in the three-row P / CA / T cycle used to label summary lines with an empty symbol. The names say nothing about what they count, and readers have to rely on the doc comments or trace the branches to learn that one belongs to portfolio replies and the other to profit-detail replies. I want these counters named for what they track, with the surrounding documentation updated to match. Behaviour must stay exactly the same. The goal is readability in a large class that is hard to follow.

Right now the Client class has two private int fields, flag and flag2, both starting at 0. In AcceptPortfolio, any line whose symbol column is empty gets labeled from flag. At 0 it becomes "P"/"Portfolio" and flag goes up. At 1 it becomes "CA"/"Cash Available" and flag goes up again. At 2 it becomes "T"/"Total" and flag goes back to 0. AcceptProfitDetails runs the same cycle on flag2. The value carries over between calls on the instance. The class comment warns about this, saying one instance should handle one stream of replies at a time.

The problem is only the naming. "flag" sounds like a boolean, but it is a three-state position counter, and flag2 tells you nothing about how it differs from flag. The doc comments already say what each one does. The class summary, the second field comment, the AcceptPortfolio summary and the AcceptProfitDetails summary all explain the fields by their old names. So the names themselves should carry that meaning. I'm choosing portfolioSummaryLine and profitDetailsSummaryLine. Each says which reply type it belongs to and that it indexes the summary line within the cycle. I could turn the counter into an enum or merge the two cycles into a helper, since the code is duplicated. But either of those would change structure, not just names, and the field comment says the two are kept separate on purpose so that interleaved portfolio and profit-detail replies don't move each other's position. So I'm keeping two independent int fields with the same 0/1/2 values and the same increment and reset points.

This has to be a pure rename. Every comparison (== 0, == 1, == 2), both increments and the reset to 0 stay as they are, in both methods. The edge case described in the existing comment remains. The cycle has no end marker of its own, so a reply that skips a summary line shifts every later label until the next T resets it. I'm only renaming, not changing how that works. Both fields are private instance fields (no access modifier), so nothing outside the class should refer to them by name, though I'll search the project for any reflection or partial-class use to be sure.

Besides the code, I'm updating the class summary, the second field comment and the two method summaries so they use the new names, for example "driven by profitDetailsSummaryLine instead of portfolioSummaryLine". Otherwise the documentation would point at identifiers that no longer exist. The same cleanup is happening in other projects at the same time: num becomes daysFromSunday, flag becomes isBuy, num becomes pointCount, and num/num2/num3 get descriptive names in the rotator. So this fits a wider push to replace placeholder names.

A test should feed AcceptPortfolio several empty-symbol lines, spread over separate calls on one instance. It should check that they come out labeled P, CA, T, P in that order, with the matching display names in column 2. It should then interleave AcceptProfitDetails calls and confirm that each method's cycle moves independently. Those results should be identical before and after the rename.